The request forms need the controlling persons of a procedure sent to the page, each person with its fields by column name. Today the business layer offers no way to get this for a procedure. Without it the forms cannot show or prefill the controlling persons.

The class already reads a procedure's controlling persons through GetAllByManprocId and writes them back through an update with a transaction. Those methods work with the typed dataset, though. The request forms want something simpler to serialize: a list of persons, each one a map from column name to value. So I'll add a shared function that takes the manproc id and walks the ControlPerson rows. For every row it builds a dictionary over the table's columns, keyed by ColumnName. Going through the table's columns, rather than listing fields by hand, means a new column reaches the page without more code here.

The one edge case is DBNull. I map null cells to Nothing so the page sees a real null and not a DBNull object. I return an ArrayList, probably because that is what the page's serializer expects. This code also depends on Linq and System.Data being imported in the file, which still needs a look. A test should check three things: a procedure with no persons gives an empty list, every column name is present as a key, and null columns come back as Nothing.